When the default landing matrix editor opens an existing record whose stored landing matrix values cannot be read, for example because the stored array is shorter than 64 bytes, the error is silently swallowed. The grids then show whatever the front and rear arrays held, which is all clear if nothing was copied, and saving writes that back over the real stored values. We want such a failure logged and made visible, with the grids not editable. Saving must leave the object's existing landing matrix values untouched, so a bad read never wipes real data.

In SetLandingMatrixValues, the editor copies the stored LandingMatrixValues into frontLandingMatrix (bytes 0..31) and rearLandingMatrix (32..63) with Array.Copy. If the stored array is too short, or anything else throws, two empty catch blocks, one for DataServiceException and one for Exception, absorb it. The grids then show whatever the arrays contain. Later, the save path combines front and rear and assigns the result to LandingMatrixValues. Any existing data the editor failed to read is overwritten by the possibly blank arrays. Losing data silently is the real problem here, beyond the missing log entry.

I want the failure remembered on the editor instance, so I'll add a bool field that both catches set through a shared helper. The helper also disables dataGridViewLandingMatrix and dataGridDLMRear, so the user can't edit a grid that doesn't reflect the stored data. It writes an error entry through ErrorHandler.WriteLogEntry, formatted with CultureInfo.InvariantCulture. In the save method I'll return early inside the existing try when the flag is set. The comment there already says the object keeps its previous LandingMatrixValues on failure, so skipping the assignment matches the intended behaviour. I keep both catch clauses rather than collapsing them to one, which keeps the structure familiar; both route to the same handler.

I could instead show a message box, or rethrow so the form fails to open. Logging plus disabling is less disruptive. The rest of the record can still be edited and saved, and only the landing matrix is protected. Resetting the arrays to zero and continuing is exactly the current bad behaviour, so that is out.

Edge cases: a partial copy, where the front copy succeeds but the rear copy throws, still sets the flag, so no half-read data is saved. The flag is never cleared on this instance. That's fine as long as each edit opens a fresh editor, but it needs a look if the editor is reused. A test should load a record whose LandingMatrixValues is shorter than 64 bytes and check three things: both grids are disabled, an error is logged, and after saving the object's LandingMatrixValues is unchanged. A valid 64-byte array should still load and round-trip normally.